The parameter classes in this file cannot be hooked into the configuration framework's read, read-back and write operations for the meter, and the file no longer compiles against the current ce308.Prot, whose types such as SESSION have to be reached as members of Prot. The file needs to build and expose those operations, even before real meter exchange exists.

Today the class only builds the function-name list: it adds "name(index)" entries from sender.paramName and paramIndex0 and returns them. It imports ce308.Prot as a namespace. Prot is probably now a class holding SESSION and VALUE as nested types. If so, the plain using directive fails, and I switch it to using static ce308.Prot so SESSION resolves without qualification. The same import fix and the same set of entry points are needed in the sibling parameter files, so all of them expose a uniform shape.

I add ReadValue, SetReadValue and WriteValue with the common signature: sender, SESSION, the three IDs, the cValueList dictionary of IntPtr, and a raw void* callback. The void* parameter makes them unsafe. The actual meter exchange is a separate task, so each body throws NotImplementedException with a comment saying so. I prefer a loud throw to a silent no-op, because a no-op would look like a successful read or write. A test should check that each method resolves with this exact signature, that the file compiles with the static import, and that calling any of the three methods throws NotImplementedException.